In the XPort flash protocol's response parsing, the local variable that holds the cast response object is named `responsePacket`. The same method also has a separate `packet` variable that holds the actual `XPortFlashResponsePacket`. The two names make it easy to confuse the protocol response wrapper with the packet inside it. I'd like the variable renamed so it clearly describes what it holds: the flash protocol response that carries the request job and area, not a packet. Parsing behaviour must not change at all.

The method checks that `response` is an `XPortFlashProtocolResponse` and throws an ArgumentException otherwise. It then casts it to `responsePacket` and takes `responsePacket.Packet` into `packet`. After that, `responsePacket` is used only for `RequestJob` and `RequestArea`. Those values decide three things: the early return on RESET, the choice of header mask for READ or WRITE (with the area number in the low nibble of byte 3), and the data length from `Consts.AREA_LENS` for READ. All the byte-level work goes through `packet`. So the name `responsePacket` is misleading, because it names the wrapper after the thing it contains.

I'll rename it `flashResponse`. That matches its type and separates it from `packet`. I considered dropping the local and reading `packet` straight from the cast. But the request job and area are read several times, so keeping one typed local stays the clearest option. I'll also drop the redundant parentheses around the `as` cast. I'm keeping the `as` cast itself. The type check just before it means the cast can't come back null in practice, and switching to a direct cast or pattern matching would be a separate change.

This is a pure rename inside one method, so nothing outside the file should need updating. I'll make sure every use of the old name inside the method is replaced, including any further down that I haven't touched yet, so the method still compiles. Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down the current behaviour: a RESET request returns without reading, a READ or WRITE reply whose header doesn't match the mask throws Error_Unexpected_Response, and a READ reply fills `packet.Data` with exactly the area length.